The live lottery view's script still calls methods on its `lp` player component under names that component no longer offers. The calls are for choosing mode 0 or 1, filling in the two money labels, starting on mode 0, and closing. The view's controller should call the component's current methods so the script builds again. The view must keep working as before: clicking either option sets its check mark and selects that mode, the first start opens on mode 0 and refreshes the money texts, and both close paths still close the view.

Today this MonoBehaviour drives everything through `lp`. The two option handlers and the two extra select handlers flip the `ImageCheck` children of `cn1` and `cn2` and then call `lp.SetModeIndex` with 0 or 1. `OnSetMoney` and `RefreshMoney` look up the `Text` children of both buttons and pass them to `lp.SetMoneyData`. `CLOSE` and `OnLiseterClose` call `lp.ShowManagerWindow`. The two start paths, each guarded by `isStart`, call `lp.InitModeIndex(0)` before setting the check marks for mode 0. The component behind `lp` now exposes `IndexVideo`, `QueryVideoBtn`, `CloseVideo` and `OpenVideo` for these jobs. The same kind of renaming is going on in other scripts too, such as `NumberItem.LoadData` and `Game16QuickBet.Init`/`Add`. So every call site here has to follow.

The fix is to map each call across one to one, keeping the arguments and the order of the surrounding statements. Mode selection becomes `IndexVideo(0)` or `IndexVideo(1)`. The money setup becomes `QueryVideoBtn` with the same two `Text` lookups. Both close handlers become `CloseVideo()`. Both start paths become `OpenVideo(0)`. I considered adding thin wrappers with the old names on the component so this file could stay untouched. I won't, because the other scripts are moving to the new names directly, and two sets of names would only confuse the next reader. I'm not changing any logic here, so the check-mark toggling and the `isStart` guard stay exactly as they are.

Some details need care. The comment after the start call still says "InitModeIndex has just set" mode 0. It should be reworded to match the new call, or it will point at a method that doesn't exist. The comment on `CLOSE` says the button returns to the manager window. I still need to check whether `CloseVideo` really does that or only hides the view, and adjust the wording if not. The `Text` lookups by name still throw if a child is missing. That isn't a new concern, and this change leaves it as it is. I should also search the project for any other caller of the old four names on this component, since those would break the same way.

For verification, the first check is that the project compiles. Beyond that, a play-mode check should confirm a few things. Clicking `cn1` or `cn2` shows only that button's check mark and selects mode 0 or 1. The first start enables mode 0 and fills both money texts, and a second start does nothing because of `isStart`. Both close handlers close the live view.